In the mouse and keyboard page, the local variable holding the ordered list of tweaks is named as if it held IDs, although it holds Tweak objects. That misleads anyone reading the row-building loop. It should be renamed so the name matches its contents, with no change in behavior.

The page builds its "Ajustes" section from a sequence named ids. That sequence is actually Tweak instances. It starts with the pinned IDs looked up in TweakCatalog.All, with nulls filtered out, and then takes the rest of ByCategory("Mouse e teclado") minus any pinned ones. The loop then wraps each element in a TweakRow. The name ids collides in meaning with the pinned string array of real IDs sitting right above it. It also clashes with the lambda parameter id. So a reader could easily assume the loop iterates strings.

I'm renaming it to tweaks. I'm not touching the pinned array, the lookup, or the ordering. It's a pure local rename, so it needs only the declaration and the foreach. Nothing outside this method refers to it. There is no behavior to test beyond confirming the page still builds and lists the pinned tweaks first without duplicates.